Open delegations recorded in V-Desk are supposed to show up as requests of the employees they belong to, once a company has chosen which request definition V-Desk delegations map to and the scheduled import runs. Nothing currently checks this end to end, and a failed create inside the import can crash while building its response. When a create fails, the import should still report that failure for that delegation and carry on. A regression test should show that each open delegation lands as a request on the right employee with the right start date.

The bulk repository that the import uses to create user applications builds one response per event. Its comment already says the id can be null when the command failed before creating anything. But the code reads response.Value.FirstOrDefault() and only guards the element, not Value itself. If a failed command returns no Value at all, that throws a null reference, so one bad delegation can probably abort the whole batch instead of being reported as a failure. Adding a null-conditional on Value makes the id fall back to null as the comment intends, and the existing Succeeded branch still decides what the response says. I prefer this to wrapping the loop in a try/catch, which would hide real errors.

For coverage I want a timeclock test in the same style as the others. It takes a client with ERP employees, creates a category and an application definition, and stores the V-Desk delegation configuration through the calendar RCP endpoint. That configuration holds the definition id, the API address and the past/future sync windows. The test then runs RunVDeskDelegationImportTask for the company. The create endpoint may return either a bare number or an object with an id, so I should read both forms.

The assertion should go through UserApplicationExternalReferences filtered by company and definition. It pins the external id, the owner's last name and the start date (date part only), ordered by external id. Expecting exactly two requests, 101 for Kowalski on 1 December 2026 and 102 for Nowak on 7 December 2026, fixes the mapping from delegation to employee. It also shows that nothing extra is imported. Those records are probably served by a test stub of the V-Desk API, which I still need to check.